The movement code in BotAnimator carries small bits of clutter. It puts Vector3.up into a throwaway local before projecting the move vector, and it sets isRunig with a redundant ternary. This should be tidied so it reads plainly, with no change to how the bot animates or when it counts as running.

Right now, after the move vector is clamped and turned into local space, BotAnimator stores Vector3.up in a local v3 only to pass it to Vector3.ProjectOnPlane. Then it assigns isRunig with "forward >= 0.4f ? true : false". Both forms just add noise. Passing Vector3.up directly gives the same projection. The comparison already yields a bool, so the ternary adds nothing. I'm keeping the 0.4 threshold and the >= exactly as they are, along with the odd spelling isRunig. Renaming that field could break other code or serialized references, so it's outside this cleanup.

FirstPesonAnimator has the same temporary for Vector3.up before its ProjectOnPlane call, so I'm inlining it there as well to keep the two animators consistent. No behaviour changes. Any test would only need to confirm that forward equal to 0.4 still counts as running and anything below it does not.